The quest icon loading is fixed at three quests, no matter how many quests the screen is set to show. When that number changes, icons beyond the third never load, or the wait ends at the wrong time. The loading and the wait should follow the configured number of shown quests.

Today the icon loop runs up to Mathf.Min(allQuests.Count, 3), and the polling loop keeps waiting, checking every 0.2 s, while callSuccess is below that same hard-coded bound. It stops early only on timeout or failure. The literal 3 duplicates the number of quests shown, so the two can drift apart. If more quests are shown, their icons are never requested. I'll use the quest-display limit in both places instead of the literal. It is probably the value the display already uses, but I still need to confirm it exists and where it is set.

Both expressions must use the same bound. callSuccess counts one per shown quest, so a larger wait bound than loop bound leaves the wait spinning until timeout. The surrounding comment's example, five quests means waiting for three, assumes a limit of three and may need rewording. A test should set the limit to values other than three. With more quests than the limit, exactly the limit's worth of icons should load and the wait should end. With fewer quests, it should wait for allQuests.Count.